The multi-scene editing window is out of step with the rest of the GUI and the libraries it uses. It cannot be opened on a given multi scene (a bank's multi scene, or the foreground or background layers) under a caller-chosen title. Its "Scene has been changed! Save?" prompt still uses a message-box API the project has moved away from. Callers need to open the window for any of these scenes, with the original kept so changes can be reverted. The unsaved-changes prompt must still come back to the closing logic as a plain No or Cancel answer.

Right now the window has fields for the title, the edited multi scene, a copy of the original and a model, but no constructor that takes a scene and a title and fills them in. Callers have no way to open it for a bank's multi scene or for the foreground or background layers. The window also refers to controls by name, such as `rootDockGroup`, `headerTabControl` and the banks and layers dock windows, so those names have to resolve to something when the window is created.

The constructor I want keeps the title in the field and in `Title`. It points `multiScene` at the scene passed in, stores `(MultiScene)scene.CloneTyped()` as `origScene` so a reset has something to go back to, builds a `MultiSceneWindowModel`, and calls `Init()`. It then does the app-level wiring: it applies `AppContext.IsTopPanelForMultiSceneWindowShown` to `WindowContext.IsShownTopPanel`, registers the scene as `SceneForEdit` on the application controller's context, and creates the relay commands for save, save-and-close, undo, redo, reset, the two layouts, help and about. `DataContext` is set before the tree is built, and `InitTopPanel` runs only after the tree exists, because it needs `headerTabControl`.

This window has no markup file. Its tree is built in code by `BuildWindowContent` in the other partial part, so there is no generated `InitializeComponent` and no generated name fields. I could turn the named parts into real fields and assign them during the build, but that means reaching into the builder. It is simpler for `InitializeComponent` to call `BuildWindowContent(null!, this)` and for each named part to be a property that calls `FindControl` in the name scope the build leaves on the window. The cost is a lookup on every access. I also still need to check that `BuildWindowContent` really registers those names on the window itself and accepts a null service provider, because otherwise the `!` hides a null.

For the prompt, I am moving from `MsBoxStandardParams` and `GetMessageBoxStandard` to `MsBoxCustomParams` and `GetMessageBoxCustom`. With that move, `IconType` becomes `Icon` and the `HandleCtrlC`/`HandleCtrlV` settings go away. The comment above the params still says those two are turned off, so I should check it against what the custom box does. The custom box no longer returns a `ButtonResult`. It returns the name of the button pressed. To keep callers unchanged I convert the answer back: if it equals `definitionNo.Name`, the result is `ButtonResult.No`, and anything else, including closing the box without pressing a button, becomes `ButtonResult.Cancel`. I still need to look at how `definitions` is built and how the saving path is triggered, so that this mapping matches the buttons actually offered and what the caller of this method expects.

The `ActionService` alias for `DALDAREL.Stl.ActionService` probably no longer resolves or is unused, so I am dropping it. In the same pass, other windows need matching updates: `historyTracking:` becomes `explicitRemember:` in the layers panel, `attachDevTools` is dropped from the colour-balance window, and the video scene window's `OnClosing` is flipped so that false keeps the window open. That last change matches the contract stated in this window's doc comment.

A test should open the window on a small multi scene and check three things: the title is applied, `SceneForEdit` is the passed scene, and `origScene` is a separate clone, so editing the scene leaves it untouched. It should also check that the named controls resolve after construction. For the prompt, it should check that pressing the No button gives `ButtonResult.No`, and that closing the box without a button press gives `ButtonResult.Cancel` and leaves the window open.